The invitation screens in the Android app carry naming that is hard to read and easy to misread. There are misspellings such as "invitationObjet", a handler argument called "even", a placeholder called "aux" holding the result of the add-contacts call, and a stray double semicolon. Please clean up the naming in the activity that adds contacts to an invitation so that identifiers say what they hold, and keep it consistent with the similar cleanup in sibling activities. Behaviour must not change. The aim is readable, grep-friendly code that is easier to maintain.

The add-contacts activity works but reads poorly. SetAndStartActivity takes a parameter spelled invitationObjet, serializes it with JsonConvert, and puts it into the bundle under "keyInvitatioInfoObject" together with "KeyInvitationId". HandleConfirmAddContact_ShowDialog names its EventArgs "even". Inside the worker thread, the tuple returned by either InvitationDA.PostInvitationDetailContactBatch or PostInvitationContactBatch, depending on allorThisCode, goes into "aux". It is then unpacked into responseInvitationObjet and thereIsAnError, and the first of those two lines ends with a doubled semicolon. None of this is a bug. It is naming debt, and the sibling delete-contacts activity is getting the same treatment with names like deleteResult and responseInvitationObject, so this file should match.

I am keeping this to a pure rename. The misspelling of invitationObject as a parameter and local is safe to fix because C# callers pass the argument by position. It is still worth a quick search for any caller that uses named arguments, since that would break at compile time. The bundle key strings are tempting to fix too, "keyInvitatioInfoObject" in particular. But they are a contract with whatever reads the extras on the receiving side, and the sibling activity writes the same literal. Changing them here alone would silently break deserialization. So the keys stay exactly as they are. I am also leaving the if/else around allorThisCode in its current shape. The sibling uses a ternary, but reshaping control flow is out of scope for a naming pass.

For names, I am picking addResult for the tuple, which pairs with deleteResult in the sibling. I am renaming "even" to eventArgs, and responseInvitationObjet to responseInvitationObject everywhere it appears. That covers the Status check, the assignment to invitationSelected from ResponseObject, and the failure toast that concatenates Status and Message. Every use sits inside the same lambda, so I need to catch them all or the build fails, and that failure is a useful check in itself. I am dropping the extra semicolon, which was an empty statement with no effect.

There is no new behaviour to test. What matters is that the project compiles and that a manual pass through adding contacts still behaves the same. Both the "this code" and "all codes" branches should still call the right DA method, show the partial-failure toast when thereIsAnError is set, refresh the views on success, and hide the progress dialog afterwards.